Adding a new allowance kind (indennita) can fail or collide with another insert. The app works out the next free id itself before inserting, but the table should assign the id. Inserting a kind should succeed without the app picking its id.

Right now InserisciIndennita calls ProssimoId("indennita") and passes the result as @id in the insert. That is a read-then-write. If two inserts run close together they can compute the same id. It also goes against the column if indennita.id is now an identity or autoincrement column, which is probably the case given the other schema renames happening alongside this. The fix is to leave id out of the column list and its parameter, and let the table hand it out. descrizione, importo and attivo = True stay as they are. I'm not keeping ProssimoId as a fallback, because supplying an explicit value to an identity column is exactly what fails.

I still need to check that the indennita id column really is generated in every target database. I also need to check whether any caller relies on r.id being set after insert, since this method returns nothing and doesn't fill it in. A test should insert two kinds and confirm each gets a distinct id, with attivo true and the given descrizione and importo.